The custom-field filter in the muster report is built against the wrong shape of row. It reads a multi-string Data collection, but a muster row carries the single custom-field value that QueryMuster was asked for, which may be null. The BetweenTime filter also converts its bounds to UTC with a fixed TimeZoneOffset instead of the request's named time zone.

Contains, StartsWith, EndsWith, Equals and the date operators should test that one value, treating a missing value as empty text. BetweenTime bounds should be read as times in the request's time zone, so muster filtering works on current rows and handles daylight saving.

Every custom-field operator in the muster filter reaches for `a.Data`. The text operators run `Any` over it, and Equals, EqualsDate, EqualsTime and the date comparisons join it with single spaces. The muster row I am filtering is probably a `MusterReportEntry`. That type exposes a single `CustomFieldValue` string, nullable, which is the value of the one field QueryMuster was given. It also has a `CustomFields` collection that `AddCustomFieldValues` fills. I can't count on a `Data` array being there in the form these lambdas expect. The filter needs to read the value the muster query actually produced.

I could rewrite each lambda to use `CustomFieldValue` directly. That would change the shape of a dozen expressions: `Any` becomes a plain call and `string.Join` goes away. It also invites a null-handling slip in one of them. Instead I'll add one private static helper, `CustomFieldData`, that wraps the value in a one-element array and substitutes `string.Empty` for null. Every existing lambda then keeps its form and only the source changes. Joining one element with a space gives back that element, so Equals and the date comparisons see exactly the field value. `Any` over one element is just a test of that value. The comments describing the join behaviour still read correctly. The helper also gives me one place to change if the row ever carries more than one value.

A user with no value for the field gets an empty string rather than a null. That means Contains, StartsWith and EndsWith won't throw on `ToLower`. Those three only run when the filter value is non-empty, so an empty field can't match them. Equals has no such guard. An empty filter value matches exactly the users with no value, and a non-empty one never does. The comparisons lower-case the row text and compare it with `value` as given. I'll leave that comparison alone, since this task is only about the source of the text.

The second problem is BetweenTime. Today both bounds pass through `ToUtc(request.TimeZoneOffset)`. A fixed offset ignores daylight saving, so a range that crosses a transition shifts by an hour on one side. The request carries a `TimeZone` name. I'll resolve it with `SystemTimeZoneHelper.FindTimeZoneByStandardName` and convert each bound with `TimeZoneInfo.ConvertTimeToUtc`, which applies the zone's rules for that particular date. I'll update the comment above the case to say the bounds are taken as times of the request's zone and turned to UTC.

Written inline inside the lambda, the zone lookup and conversion run per row. That is wasteful but gives the same result for every row. Hoisting them before the `Where` would be tidier if the helper turns out to be costly, and I still need to look at how expensive it is. `ConvertTimeToUtc` can also reject a parsed date whose Kind conflicts with the zone, or a local time that falls in a spring-forward gap. The parsed bounds from `TryParse` should normally be unspecified Kind, but I still need to check how `SystemTimeZoneHelper` behaves for an unknown name. Other callers and the row type need a look too, to be sure nothing else still feeds `Data` into this report.

Tests should pin down the following. A muster row whose custom value is "Blue Team" passes Contains "team", StartsWith "blue" and Equals "blue team". A row with a null value passes Equals with an empty value and fails Contains. BetweenTime, given a named zone with daylight saving and a range on either side of a transition, keeps rows by the zone's actual offset on each date rather than one fixed offset.